Cloze questions are judged wrong when the placeholders in the text are not in ascending order. For a text like "{1} vor {0}", dragging each answer into its own placeholder's gap still gives "wrong". A single gap holding two items can also be scored as right. Each gap should be judged against the answer its placeholder names, and a doubly filled gap should always count as wrong.

At present, QuestionManagerCloze's check walks the filled gaps in text order and requires gaps[i].Index to equal i. That quietly assumes the placeholders stand in the text as {0}, {1}, {2}, and so on. With "{1} vor {0}", the first gap should hold answer 1, so a right answer is rejected. The only completeness test is gaps.Length against _numAnswers. If one gap gets two items and another stays empty, the count can still match. I want to record, while the text is parsed, which placeholder index each gap stands for. I'll keep that as _gapOrder and clear it together with _text and _numAnswers. The check then compares gaps[i].Index with _gapOrder[i], guarded by i < _gapOrder.Count. I considered reordering the text instead, but that would change what the player sees. For the doubled gap, I also require the gaps' transform parents to be distinct.

On the test side, the helper that plays the right answer currently drags option i to "Gap(Clone):" + (i - 1). It now has to find the gap position of placeholder {i-1} in options[0]. The tests should pin three things. Two items dropped in gap 0 with one more in gap 2 is wrong. A text with placeholders out of order is judged right when answered correctly. So is an in-order text in the same level, which shows the gap order is reset between questions.